Boosters the player picks in the briefing window are never spent or applied when play starts. The pre-gameplay input jumps straight into Gameplay and skips the booster-applying step. Tapping to start should first apply the chosen boosters, then enter play.

Today the pre-gameplay state's Tick watches for a pointer press or an active InControl device. It acts only while the state is still PreGameplay, the scene is ready, and the briefing and loading windows are closed. When that fires, ChangeState moves the game straight to GameState.Gameplay. BoosterApplying is never entered from here, so whatever logic runs in that state never runs. In the same piece of work, BoosterManager drops its old check for a LevelLoading to BoosterApplying change and listens for a BoostersStartAppliedSignal instead.

My fix is to send ChangeState to GameState.BoosterApplying and let that state go on to Gameplay. I am not applying boosters inline here. The guards stay as they are. I still need to check that the BoosterApplying state really moves on to Gameplay when it finishes. A test should start a level with chosen boosters and check that the states go BoosterApplying then Gameplay, that the boosters are spent, and that their effects apply.